The offline sync tool's schedule settings control carries some noise that makes it harder to read. It has redundant parentheses around a logger argument, a remoting cast and an enum cast. There is a pointless trailing `return` at the end of a void handler, and it uses the `Int32` alias where the rest of the code uses `int`. The wanted outcome is a tidied control with identical runtime behaviour. It should be consistent with the naming and style cleanup going on across the tool.

The control wires up a static `_logger` through `AppLogger.CreateLogger`, passing the declaring type of the current method. It lazily obtains `_dao` through `Activator.GetObject` under a `TimedLock` with a double null check. When the schedule type radio group changes, it enables or disables `_panelConfig` and reloads `_ctrlScheduleConfig` with the selected `ScheduleType`. In `LoadData` it sets `_rgType.SelectedIndex` from the stored schedule's `Type`. None of this is wrong. The extra parentheses, the explicit `return;` as the last statement of a void method, and the `Int32` spelling are just clutter. The same kind of tidy-up is happening in sibling files: clearer field names in the sync proxy and log control, conventional `sender, e` parameters, and unused usings dropped.

I only want changes that are provably behaviour-neutral. Dropping the parentheses around `GetCurrentMethod()?.DeclaringType` keeps the null-conditional semantics. The cast `(IOfflineSyncScheduleDao)Activator.GetObject(...)` binds the same way without the wrapping parens. `(ScheduleType)_rgType.SelectedIndex` casts the member access as before. `int` and `Int32` are the same type. Removing the trailing `return` changes nothing because it is the final statement. I leave the locking pattern, the remoting URL and the enable/disable branching untouched. Restructuring them would go beyond a style pass.

No new tests are needed. The thing to confirm is that the project still builds. A manual check that switching the schedule type still loads the matching config, and that a saved schedule still selects the right radio index, covers it.